The four-edge interpolation in the surface shapes code does not match the curve and vector types it is written against. It asks each edge curve for its closest point to a corner, where the curve helpers expect a 0..1 parameter anchoring that corner. It calls Normalized and Length as methods. It blends two distances with a vector lerp. Both interpolation routines need to work with the current Curve and Vector3d API, so a point on a four-edged surface can be found from its edges. The geometry the comments describe must not change.

Both routines do the same thing. For each corner they find where that corner sits on the neighbouring edge curves. They take points and tangents on the u- and v-curves at the requested u and v. The result is a blend of the u-curves by v, plus an offset along the normal of the two v-tangents and a blend of the v-tangents scaled by the corner gap. Today the corner lookups call ClosestPointTo, and that probably returns a point, not a parameter. The results go into double arrays named uvalues and vvalues, and from there into CurvCalculater.GetValueWithParameter and GetTangentwithParameter as the anchor. Those helpers take the anchor as a 0..1 parameter and map u through anchor + u(1 − 2·anchor), so what they need is a parameter.

The parameter lookup to use is ClosestParameterTo. It walks the curve's segments and returns the normalized arc-length position of the point whose height is nearest a given z. It takes a height, so I need to confirm that positions[i] reaches it as one. The unchanged code also treats positions as vectors in Vector3d.Lerp, and how the two fit together needs a look. The lookup works on height only, so two corners at the same z could resolve to the same spot on an edge. That is worth keeping in mind when edges are close to flat. For a zero-length curve it returns 0. A segment with no height change is measured from its start point.

The other fixes follow from Vector3d itself. Normalized and Length are properties, so the calls lose their parentheses. The first routine's V14 blends two distances with Vector3d.Lerp, which does not take scalars. I write out the scalar blend, (1 − v)·d(v3,v4) + v·d(v1,v2), exactly as the second routine already does. The comment keeps its meaning: the v-curve gap at v = 0 runs to the u-curve gap at v = 1. I could add a scalar Lerp helper, but the second routine already has the inline form, and matching it keeps the two routines easy to compare. In the second routine I write v13 out as explicit start-plus-difference arithmetic. Assuming Vector3d.Lerp is the usual a + (b − a)·t, that gives the same value as before.

There are a few edge cases. The anchor mapping only runs from one end to the other when the anchor is near 0 or 1. An anchor near 0.5 collapses every u onto roughly the same point, so corners that really are at curve ends matter. GetTangentwithParameter clamps its finite difference at 0 and 1, so at the ends it becomes one-sided and shorter. That is harmless, because the result is normalized. If the two v-tangents are parallel, their cross product is zero, and I still need to check what Normalized returns for a zero vector. A bad result there would spread into the offset.

Nothing else should need to change in these routines. The signatures stay the same, and callers still pass four curves, the corner positions and u and v. The helper class, together with Negate and the curve extensions, comes from alongside this work. The two routines should use it the same way.

A test should pin down the anchoring. On a simple polyline, ClosestParameterTo should give the expected 0..1 value for a given height, including a height below the lowest point, where it clamps. For a planar rectangular patch with straight edges, InterpoleFourEdges at v = 0 should land on curve1u at the matching u. Whether the corners are reproduced also needs checking. The nearby bilinear height test covers the corner weighting separately.